In the home screen's blog cell builder, the row that receives the blog views is reached through a local named `hotProductsLinearLayout`. It is really `blogTableRow`, a table row that has nothing to do with hot products or linear layouts. The name misleads readers, so the code should refer to the row directly. Behaviour must not change.

Inside the RunOnUiThread block, the method creates a local `hotProductsLinearLayout` that is only an alias of `blogTableRow`. It then adds dividerLeft, blogLayout and dividerRight to that alias. The name looks left over from hot-products code and suggests the wrong container type. A reader could easily think the blog cell goes into some other layout. I am renaming parameters and locals for the same reason in other places too, such as `action` becoming `deliveryMethodId` and `pos` becoming `storeStock`.

Renaming the alias would still leave a pointless indirection, so I drop it and call AddView on `blogTableRow` directly. The same object gets the three views in the same order, so nothing at runtime changes. `homeBlogRow` is created but not used in the part I'm looking at. I leave it as it is for now, and its use elsewhere in the method still needs a look. There is nothing new for a test to pin down beyond checking that the blog row still shows the cell between its two dividers.